AfterBodyDAL.InsertXml fails on a real declaration file. The headAffix and sbbQysds2014NdATjSzxxx sections sit inside the taxML root, after head and body, but the method only finds them when one of them is the document root. On a normal file it throws and saves nothing. It should fill in the trailer values and save the file.

Today InsertXml calls xdoc.Element("headAffix") and xdoc.Element("sbbQysds2014NdATjSzxxx") on the XDocument itself. XDocument.Element only looks at the document's top-level element, so each lookup matches only if that name is the root. A real file has taxML as its root, so the lookup returns null and the chained .Element(...).SetValue throws before xdoc.Save runs. I could search with Descendants, but that would also match a same-named element anywhere deeper in the file. Going through xdoc.Root.Element(...) keeps the lookup to direct children of the root, which is where the layout puts these sections. I also need to fix the comment, which says both elements must be the root. A missing section still throws, and because Save runs only after all seven assignments, nothing is written in that case.

The test should write a temporary file with head, body, headAffix and the sbbQysds2014NdATjSzxxx element under taxML, then run InsertXml on it. Then it should reload the file and check that sbrq under headAffix and qylxDm under the body-trailer section hold the values passed in. That confirms the values were saved to disk. It should delete the temp file at the end.